The numeric up/down control throws when its increase or decrease button is clicked and no minimum or maximum is set. An unset bound should mean "no limit in that direction", so stepping works freely. Also, when a typed value falls outside the range and is clamped to the bound, the stored value can end up in the current culture's number format. Under a culture with a comma decimal separator it then fails to parse later or behaves wrongly. The stored value should always stay in the invariant format the control expects.

Both `IncreaseNummericButtonClick` and `DecreaseNummericButtonClick` start by running `MaxNummericValue` and `MinNummericValue` through `Convert.ToDouble` with `CultureInfo.InvariantCulture`. When a consumer leaves a bound unset, that string is empty, and the conversion throws before any stepping happens. The intended meaning of an empty bound is that the value is unbounded on that side. So I treat an empty or null max as `double.MaxValue` and an empty or null min as `double.MinValue`. The existing comparisons (value below max to increase, value above min to decrease) and the clamping then behave naturally without special cases. This is less invasive than adding nullable-double bookkeeping or separate "has bound" flags.

The second problem is in the path that clamps a typed value. When `currentValue` is below `minValue` or above the parsed maximum, `_currentValue` is set to `ConvertNummericValueByCulturInfo(MinNummericValue)` or `ConvertNummericValueByCulturInfo(MaxNummericValue)`. Everywhere else the value is parsed with the invariant culture, so `_currentValue` is meant to hold an invariant string. Running the bound through the culture conversion probably yields something like "10,5" on a German system, which no longer round-trips. The bound properties are already in invariant form, so I assign them directly. Display formatting should happen where the text is shown, not in the stored value.

Tests should cover clicking increase and decrease with empty min, empty max, and both empty, and confirm there is no exception and the value steps as expected. They should also check that clamping a typed value over the max or under the min stores exactly the bound string. Running that under a comma-decimal culture should store, say, "10.5" rather than "10,5".